Heroes enter a battle with almost nothing from their own data. Speed and HP are set, but attack, defence and rage stay at their base values whatever the hero's level or star. A square whose info leaves HP at its default gets no sensible HP. The hero's command does not come from its table row, so it cannot raise its square's soldiers. Skill levels from the square info are ignored, and the hero's square has no overhead panel showing HP, power and cooldown. Battles should reflect the configured hero, and players should be able to see its state.

Today `InitAttrs` sets only `m_Speed` from the hero's table row. It sets `m_MaxHP` from the `hp` argument, clamped to at least 1. `m_Wugong`, `m_Wufang`, `m_Fagong`, `m_Fafang` and `m_Nu` are left at whatever they were constructed with, and only equipment and buff merges can raise them. So a level-1 hero and a max-level, max-star hero fight with the same attack and defence. `HeroDataInfo` already has `CalculationHP`, `CalculationWugong`, `CalculationWufang`, `CalculationFagong`, `CalculationFafang` and `CalculationNu`, which take a level and star. The square's `F6CDC` carries `heroLevel` and `hxj`, so I read those in `InitAttrs` and set each attribute from the row. For HP, I treat a negative `hp` as "use the row". Any other value keeps today's behaviour, cast to int and held to at least 1. That way callers that pass an explicit HP keep working. `CalculationNu` returns a type I cast to int before setting `m_Nu`.

Command is the next gap. `P118362A` currently forwards to `F7206.P118362A`, the square's own attribute. But the square's `MB523` is what uses the commander's command to raise its soldiers, so the hero has to own a value the square can read. I give the hero a `TF0E` whose base is `Data.TongShuai`, set in the constructor next to `Data`, and return it from `P118362A`. For the square to read it, the hero must know its square. In the other file, the `Commander` setter now assigns `F7206`, and `InitArgs` runs `MB523` before the soldiers are made. `InitInteractInfor` runs it again once the hero and soldiers are in.

`P107364A` currently returns `m_SkillWeights`. That array is just a 1 for each unique skill, built in the constructor and used nowhere else here. I drop it and return the square info's `sklv`, which holds the level of each skill by its place among the hero's skills. This changes the indexing. The old array had one entry per unique skill only, while `sklv` follows the full skill list. I still need to check how the readers of `P107364A` index it, and whether `sklv` can be null or shorter than the skill list for some squares.

The overhead panel belongs in `CreateDPActors`, right after the shape is made. It is built with `T22AC4B.M24B7` from the square info's `fid`, `hxj`, `hjj` and `heroLevel`, the hero's ID, the square's `F519616.ID`, `P125360D`, the attacker flag, and the manual skill's CD and power state. It is stored on the square's `F6CDE`. One edge case is that the hero may not be on the grid yet, so `P9256` can be null. In that case I place the panel at 0,0 and rely on it following the hero's moves, rather than delaying its creation.

I keep `InitAttrs` taking the square rather than adding level and star parameters. The square already carries everything needed, and it stays the one source for the panel as well. The doc comments on `InitAttrs`, `CreateDPActors`, `P107364A` and the new field should say where each value now comes from.

A test should build a hero at a known level and star and check each attribute against the matching `Calculation*` result. It should check that a negative `hp` gives `CalculationHP`, that a positive fraction below 1 still gives 1, and that `P118362A` reports the row's `TongShuai`. It should also check that `P107364A` is the square info's `sklv`, and that `CreateDPActors` sets `F6CDE` even when the hero has no cell.